A view of views grouped at level one only works when the jobs' key column holds text. If the key is numeric, for example a year, or a later job has a null key, the merge fails and returns an empty table. Users expect those summaries to be joined on the key like any other, null key included.

At level one, ProcessVoVDS collects each job's first-column keys by casting drw[0] straight to string. An int key, or a DBNull in a later job, throws on that cast, so the method ends up returning an empty table. The other levels already compare keys as text. I will take the key as drw[0].ToString() instead of adding a per-type comparison path. That keeps the existing sort-and-dedupe over strings working, and a DBNull then reads as "".

That "" then has to be written back. When a missing key is added to Tables[0], the row's first cell gets grpFld1Data. For an int column, "" will not convert, so in that case I put DBNull.Value into columns that are not text. I need to check that the later merges match a null key the same way ToString gives "". The test should use int year keys with a null year only in Returns. It should expect three rows sorted as null, 2024, 2025, with OrdersCount left null where Orders has no match.